In the method on the Auth0UserInfo model that builds user info from a login result, the local variable is named expiryAuth0UserInfo. That name suggests something about token expiry, which the object has nothing to do with; it is just the user info built from claims. Readers are misled about its purpose. The variable should have a plain name that says what it holds, and behaviour must not change.

FromLoginResult creates a fresh Auth0UserInfo and returns it early if loginResult?.User is null. Otherwise it reads the claims, throwing ArgumentNullException if they are missing, and reassigns the variable to a new instance populated from claims such as "sub" and "aud". It then fills in UserProfile and Metadata by deserializing the namespaced claims when their values are non-empty, and returns the object. All of that hangs on a local called expiryAuth0UserInfo, and the "expiry" part has no meaning here. It is unclear why it was named that way, but it implies a link to expiry handling that the method does not have.

I'll rename the local to userInfo at every use. That covers the declaration, the early return, the reassignment, the two property assignments and the final return. The rename is purely local, so no callers or other files are affected, and I won't touch the logic. The initial allocation is wasted on the non-null path, and the null check after ?. is redundant, but tidying those is a separate concern. This work should stay a rename only. No new tests are needed. Existing tests for FromLoginResult should pass unchanged: an empty object for a null user, and populated Subject, UserProfile and Metadata otherwise.